When a client deletes records through a CDM controller's Delete endpoint, the controller still tries to reload the model after saving, which by default it does. After a delete there is nothing left to reload. Deletes should just return the saved model without reloading, whatever the caller passes for reload.

Today Delete passes the caller's reload flag, which defaults to true, straight into save with ChangeAction.Delete. After model.Save, save calls ModelLoad with model.BuildRootEntityWhere() whenever reload is true. For a delete, the rows it would re-query no longer exist, so that reload is pointless at best. What it returns, or whether it fails, probably depends on how BuildRootEntityWhere behaves for the deleted or empty set, and I still need to check that.

I'll make Delete always pass false for reload. The reload parameter stays on the signature so existing callers keep binding. I'll also guard the reload branch in save so it only runs when model.CFStato.Count > 0. That covers a save or delete that reaches save with an empty root collection and would otherwise build a reload filter from nothing. The same pattern lives in many sibling controllers, some with if (!reload) and some with if (reload), so each gets the equivalent change. Tests should check that DELETE with reload=true returns the posted model without reloading, and that a save with an empty CFStato collection skips the reload.